In the level's tutorial, the "Well done! Every bug you kill scores points." panel can appear at the wrong moment. Both tutorial panels share one sequence, and both the bug-spawn and bug-damage events advance that same sequence. The praise should appear only once the player has actually hit the bug, and the spawn prompt should never be skipped or shown out of step.

Right now LevelScene builds one UITutorialSequence, "TutorialSequence", with AutoStart off and a TutorialList of two panels: the spawn prompt and the "Well done!" panel. The UITutorialBugEventHandler components on "TutorialBugEvents" both target seq.gameObject. One sends "ShowNextTutorial" on spawn, the other on damage. That makes the order of the panels depend on the order of the messages, not on what they mean. If the spawn message arrives twice, the praise shows without any hit. If damage comes first, the panels come out in the wrong order.

I'll split them. The spawn prompt stays alone in "TutorialSequence". A second sequence, "TutorialHitSequence", also with AutoStart off, holds only TutorialPanel2, parented under hit.gameObject. onDamage.Receiver then points at hit.gameObject, so each event drives its own panel. I'm not reordering or guarding the shared index, because separate receivers are simpler and match one event to one panel. A test should load the tutorial level and wait for the spawn prompt. It should check that "Well done!" is absent before the swat and appears only after the bug takes damage.